The health bar draws one segment too few: at 90 health it shows 44 segments, not the 45 that the full-health count of 50 implies. Repeated wall hits also keep restarting the red circle's fade, so it never fades properly. Segments should track health exactly, and only one fade should run at a time.

The existing wall test expects 44 "healthgui" segments after one BounceLeft hit leaves health at 90. It never checks the count at full health, so the off-by-one was locked in rather than caught. Probably the segment loop or its comparison in the runner's health GUI stops one short; I still need to look at that drawing code. The test should check 50 segments after the first frame and 45 after the hit, so the count is tied to health at both ends rather than only after damage.

For the circle, each hit sets its alpha to 1, and a new fade probably starts on every hit. Overlapping fades keep resetting alpha, so the circle stays near opaque through the long run into the walls. I'll let a hit start a fade only when none is running, rather than restarting it each time. The test ends by checking that, once the game is over, the circle's alpha is below 0.7, well under where a fresh fade would begin.